The stats calculation code in the GarriNix.Common.Stats namespace carries small bits of clutter. A local variable is assigned and then returned on the next line. An array cast is made only to be cast again by LINQ. A type is written with its full namespace path. A type check is followed by a separate explicit cast. None of this changes behaviour, but it makes the code harder to read and trips style warnings. I'd like it tidied into idiomatic C# with exactly the same results, in line with the wider cleanup of the stats, mobs, quests and rewards code.

The file reads the current fight stats, strips them to basic stats, and hands them to CalculateStat with the equipped items. A basic category returns its stat directly from calculatedBaseStats. Anything else goes through the generation provider using the StrengthBased role, then passive fight components from equipped items are folded in. Several steps hold a value in a local only to return it: calculatedStat in the first method and findedStat in the basic-category branch. Enum.GetValues is first cast to StatCategory[] and then passed through Cast<StatCategory>(), so one of the two conversions is redundant. GetComponent is called with the fully qualified GarriNix.Common.Items.Component.Fight.FightComponentGroup, even though the short name should resolve, probably through an existing using. I still need to check that it does. The component loop tests "is PassiveFightComponent" and then casts again.

I'll return the expressions directly and drop the array cast, keeping Cast<StatCategory>().ToList(), which does all the needed conversion. I'll shorten FightComponentGroup and switch to the pattern "is PassiveFightComponent passiveSkill". That keeps the name passiveSkill, so the body below doesn't change. I'm not reshaping control flow or restructuring the generation step, because the goal is readability only. The other files in this cleanup are handled separately and don't constrain anything here.

The main risk is name resolution. If FightComponentGroup is ambiguous or has no matching using, the build breaks, so I have to confirm it compiles. The enum enumeration order is unchanged because Enum.GetValues still drives it, so the None and basic-category skips behave as before. A test should check that CalculateStat gives identical values for a basic stat, for a derived stat, and for passive changes under DamageType.None and under a specific damage type, before and after.